The form leaves two things stale. When the filing-type check runs again, the old pink validation mark on the TCCNKhaiNopThay (organisation filing on behalf) cell is not cleared the way it is on the other filing-type cells. A user can fix the problem and still see the error highlight on that cell.

In the section-a block of columns 28–31, cell 28c also behaves differently from its neighbours. It stays editable when the row is locked, and it is not zeroed when the lock applies.

All of these cells should follow the same lock, clear and validation rules, so the form stays consistent.

Before the validation pass, the current code calls HTKKFile.RemoveValidate on a set of filing-type cells: HKD_CNKDNopThueKhoan, CNKDNopPs, the household filing and revenue cells, and HKDChuyenDoiPpTinhThue. TCCNKhaiNopThay is left out, and a comment even notes this. Any pink mark the check once put on that cell stays there even after the condition is resolved, so the screen stops reflecting only the current check. The fix is to add TCCNKhaiNopThay to the same reset sequence and drop the caveat from the comment. I should still look at the later validation code to confirm that TCCNKhaiNopThay gets re-marked when it is actually invalid. Otherwise clearing it would hide a real error.

In the "Lock hay nhap cot 28 -> cot 31 phan a" region, the last row index i is RowsValues.Count - 1. Cell28a through Cell31a and Cell29c onward have their Locked flag set from isLock, and a later block zeroes each cell's Value when it is locked. Cell28c is skipped in both places. The existing comment claims 28c is "zeroed on delete below", but the zeroing lines I can see don't touch 28c at all, so that comment is wrong. The fix is to give Cell28c the same two lines as its siblings: set Locked from isLock, then zero the value when it is locked. I'll place them just before Cell29c, and I'll remove the misleading comment.

I prefer matching the existing per-cell pattern over refactoring into a loop over a cell array. The surrounding code is written out one cell at a time, and a loop would be a larger change for a small fix. The zeroing depends on the Locked flag that was just set, so 28c's lock line must come before its zero line, which the placement ensures.

Edge cases to check: 28c should be editable again when isLock is false, and its value should then be kept rather than zeroed. The zeroing writes 0, so any formulas that read 28c should be checked to make sure they tolerate a forced zero. Tests should cover three things. First, a stale mark on TCCNKhaiNopThay disappears after a passing check. Second, with isLock true, 28c on the last row is locked and set to 0. Third, with isLock false, 28c is unlocked and its entered value is kept.